There is no test today showing that a great arcana held by the server reaches both places a player would see it. The arcana should announce itself in my room's battle menu, and the class room's schedule should mark it as invading. Without that test, a regression in either screen goes unnoticed.

The class room builder in this social test file wires the controller's prefabs: the SNS buttons, the character detail, and the CS log. The detail's schedule list, however, is left with an empty schedule_item_list_. The schedule window therefore has no slot to write a battle's status into, so a test opening the schedule has nothing to check. EnterClassRoom is private, so a battle test in another class cannot reuse it to reach the class room after loading my room.

I plan to add one ScheduleItem, "schedule0", to the ClassScheduleList under the ClassDetail's detail_prefab_. I'll do it before Host.Fill so it is filled and completed along with the rest of the scene, and one slot is enough for the week's battle. I'll make EnterClassRoom internal rather than copying its register-and-wait logic into the battle test. That keeps one path for entering the room.

The battle test should tap the schedule button until the schedule's scale animation is enabled. It then checks that the first slot's status sprite is "classroom_invation" and that no exceptions were raised. Other class-room tests probably don't notice the extra slot, but they still need a look.